Placing a site family component fails in two ways. Activating an inactive family symbol throws, because the document is modified outside a transaction. Also, whenever there is an active view, every non-topography placement goes through the view-specific creation path, even for model families. Placement should work for both inactive symbols and ordinary model components.

Right now the handler fetches the FamilySymbol and calls symbol.Activate() right away if it is inactive. That happens before tr.Start(). Activate modifies the document, so Revit rejects it outside an open transaction. The fix is to move the activation inside the try block, right after the transaction starts. A failure there then goes through the same error handling and rollback path as the rest of the placement.

The second problem is in the branch with no host topography. It calls the NewFamilyInstance(location, symbol, view) overload whenever uiDoc.ActiveView is non-null. That overload is meant for view-based families such as detail items and annotations. Model families like planting or site components should use the StructuralType.NonStructural overload instead. Checking symbol.Family.FamilyPlacementType == FamilyPlacementType.ViewBased together with the view null check sends each family to the right overload. The host-topography path stays as it is.

Tests should cover three cases: an inactive symbol places without a transaction error, a model family places with an active view, and a view-based family still lands in the active view.